The kick and hit sound code in the catapult script stores its random pick in a local called `nume`. The name says nothing about what the number is for, and a reader has to work out that it just selects which cry to play. The camel script uses the same blocks and is being brought to a clearer name at the same time, so the catapult script should match it. The goal is easier reading and one consistent name across both enemy scripts. Which sound plays for each roll, and when none plays, must stay exactly as it is.

In the collision handling of `catapulta`, each hit branch applies forces to the `Rigidbody2D`. Then, if `energia >= 1`, it declares `int nume = Random.Range (0, 3)` and compares it against fixed values to pick a clip for `AudioController.Play`. There are eight such blocks in two shapes. The "aaahh" shape plays "aaahh" on 0 and "aaahh2" on 1, with no branch for 2. The "yell" shape plays "yell_01", "yell_02" or "yell_03" on 0, 1 and 2. The integer overload of `Random.Range` excludes the upper bound, so the roll is always 0, 1 or 2.

Nothing here is broken. The problem is only readability. `nume` is an unclear name, and the same copied block appears in `cammello1`, where the comment about kick sounds refers to the variable by name. I want both scripts to use the same neutral name, `val`, so that comment and code stay in step and a search for the pattern finds every copy.

I'm considering a bigger cleanup: pulling the two shapes into helper methods that take a clip list, or turning the chains of independent `if`s into a `switch`. The repetition invites it. But that would change structure across two scripts at once. It would also make it harder to confirm that the silent third outcome in the "aaahh" blocks survives, since a helper that indexes an array of two clips with a roll of 2 needs special handling. A plain rename is mechanical and easy to review. It also keeps every branch, comparison and clip string exactly as it is, so I'll limit myself to that and leave any refactor for separate work.

Scoping is the edge case to check. Each `nume` is declared inside its own `if (energia >= 1)` block, so renaming one doesn't collide with another. C# does reject a local that reuses the name of a local or parameter in an enclosing scope, though. I still need to look through the enclosing collision method for an existing `val`, such as a loop variable or parameter, before I commit to the name. A field called `val` would only be shadowed, which compiles but would be confusing, so I'll check for that too. I also have to make sure every comparison in a block is renamed together with its declaration. A missed `nume == 2` in a yell block would fail to compile rather than misbehave quietly, which at least makes any slip obvious.

Beyond these eight blocks in this file, the same change has to land in `cammello1`. That means its blocks and its explanatory comment, which describes the value as 0 to 2 with the third case silent for the cries. I should also search the project for other enemy scripts that copy this pattern so the naming doesn't split three ways. I'll leave untouched the force values, directions and clip names next to each block.

Since behaviour must not change, what a check should pin down is the mapping. For the "aaahh" blocks, 0 maps to "aaahh", 1 to "aaahh2" and 2 to silence. For the yell blocks, 0, 1 and 2 map to "yell_01", "yell_02" and "yell_03". No sound should play when `energia` is below 1. Driving `Random.Range` directly is awkward in Unity, so in practice the main checks are probably a clean compile plus a play session confirming the cries still fire.